Several public fields in the netmanager SDK interop structs are misspelled. Examples are the recognize limit field on STU_CFG_FACE_PUSH_LIMIT and the snapshot mode field on the traffic snapshot config. Callers have to type the typos, and the names are hard to find by search. The fields should carry correctly spelled names.

In this file, STU_CFG_FACE_PUSH_LIMIT exposes stRegconizeLimit, and the traffic snapshot struct has emShanpshotMode next to nSnapshotIntervalCount and nSnapshotInterval. The spelling is inconsistent inside the same struct, and callers have to reproduce it. I am renaming them to stRecognizeLimit and emSnapshotMode. The same kind of cleanup applies in sibling files: nSignal, iConfirmTime, nChromaSuppress, stTrafficSnapRuleCfgs, and the pstLoadDataPair delegate parameter.

Renaming a field in a sequential struct does not change its type, order or marshal attributes, so the native layout stays the same. No shim or alias is needed for that. It is still a source-breaking change for any caller that uses the old names, so I need to search the solution for uses of the old identifiers. Anything that looks fields up by string also has to change, because the compiler will not catch it. Marshal.OffsetOf is one such case, and the existing schedule-size test does this with stTraffceSnapRuleCfgs. That test should use the new name and keep asserting that the eight rules fill the struct exactly.